On the reset-password screen after the forgot-password code step, entering the confirmation field before the new password leaves Submit disabled, even when both fields end up identical and valid. Users should be able to fill the two fields in either order and submit once they match. Separately, if the reset request fails with an exception, the screen should not stay stuck in its busy state. A test should cover typing the confirmation first, then the new password, submitting, and checking the password actually changed.

The check that sets the overall validity flag runs NewPassword.Validate() but only reads ConfirmNewPassword.IsValid, the result of whatever validation last ran on that field. The confirm field carries an IsConfirmPassword rule with a Password property it compares against. If the user types the confirmation first, that rule runs against an empty or stale password and fails. Typing the new password afterwards re-validates only NewPassword, so the stale failure on the confirm field is never revisited and Submit stays disabled.

My fix is to push NewPassword.Value into the IsConfirmPassword rule every time this check runs, looking it up among ConfirmNewPassword.Validations, and then to re-validate the confirm field instead of trusting its cached IsValid. The exception is when the confirm field is still empty: there I keep reading IsValid, probably so an untouched field does not suddenly show an error while the user is only typing the first password. I could instead rebuild the rule whenever the password changes, but updating the existing rule in place keeps whatever it is configured with elsewhere. If no such rule is present the lookup simply yields nothing and no password is pushed into the confirm field's rules. The explicit Equals comparison after validation stays as it is.

In the submit path, IsBusy is reset only after the awaited ResetPassword and navigation finish, so an exception leaves it true. I will wrap that body in try/finally so IsBusy becomes false in every case, leaving the overlay and navigation logic unchanged. The test should type the confirmation first, then the new password, assert Submit is not reported disabled, tap it, and check the user's stored password is the new value.